The session and matchmaking API has been updated, and the matchmaking manager no longer builds against it. The retry count is now passed under a different parameter name, and the connection state it checks has been renamed. Matchmaking must still retry up to 10 times and still spot dropped sessions.

Today the manager starts matchmaking with an error callback and passes retries:10 as a named argument. Later it treats a session as dropped when sessionInfo.GetState() equals SessionInfo.SessionConnectionState.Unavailable. The updated API names the retry parameter maxRetries and calls the lost-connection state Disconnected. The overlay's RTT readout also moves under sessionInfo.debugStats, so the update is probably a wider reshaping of the session type. I keep the named argument and only rename it, rather than switching to a positional argument, because the name makes the limit of 10 readable.

The state check needs more care than a rename. I still need to confirm that Disconnected covers the same cases Unavailable did, and is not narrower or wider. The existing rule must also hold: only a session that has received at least one packet counts as dropped, and one still connecting with timeLastReceived at 0 is left to the awaiter. A test should pin down three things. A session that drops after receiving packets triggers the drop handling. A connecting session with no packets does not. A matchmaking failure still allows up to 10 retries before OnComplete(false).